The new-project wizard has no way to configure the CPU's own Ethernet interfaces. It should offer one network entry per port, NET 1 to NET n. For that, the wizard needs to know how many Ethernet connectors the selected CPU's device description declares.

The helper class already resolves a PLC to its CPU identification through GetCpuIdentificationByPlc, and EthernetHelper.EthernetConnectors lists the Ethernet connectors of a device description. Nothing joins the two into a plain count for a given identification. The new wizard page needs only that number, so it knows how many network items to lay out. Loading the description and filtering connectors belongs in this device helper, next to the other identification-based queries, not in the form. I look the description up through AP.DeviceRepository.GetDevice and count the connectors that EthernetConnectors returns.

The edge case is a description the repository does not hold. GetDevice may then return null, and I return 0 instead of throwing, so the page shows no items. The page also treats a null CPU as 0 before calling in. The page's IsPageEmpty then probably lets it be skipped. A test should pin down that a known CPU gives its connector count and that an unknown identification gives 0.